The level-count rounding in the results code compares remainders against a constant with an unreadable, meaningless name that only aliases `Epsilon`. Readers cannot tell what tolerance is meant. The rounding checks should plainly say which tolerance they use, with behaviour unchanged.

The three count calculations, HI over AI, HII over AII, and Length over SupportsDist_A in uniform mode, all do the same thing. They truncate the quotient, then add one step when the remainder is above BFCNAELGMFLBMCMGFLKGJNOKMADIEFCNIADG. That field is declared as a const equal to Epsilon. So the alias only hides intent. Next to it sits PFGAMBEBBLIOKMKOAMOFAIIGEOKGMJLPJFOK, an alias of ResistanceKoeff. I compare against Epsilon directly and drop both alias constants.

Because the alias was a compile-time copy of Epsilon, the comparisons stay exactly the same. The strict "greater than" stays, so an exact multiple still gets no extra step. A test can pin this down: Length 12 with spacing 5 gives 3 steps, and an exact multiple like 10 with spacing 5 gives 2.

In the same cleanup I rename the shared model field to sharedModel and the event handler field to propertyChangedHandler. The handler stays marked NonSerialized. I also remove the unused wrappers around GetR1Value and GetR2Value, and trim the helper comment so it matches the helpers that remain. Every use of the renamed fields, and any other use of the old aliases, still needs a look so everything compiles.